The vote results page crashes when no survey is marked as shown, or when the shown survey's items add up to no hits at all. Because its survey id and total are shared across requests, one visitor's state can also leak into another's. The page should render without errors in these cases and keep each request's data separate.

Right now Vote_show keeps nSurveyID and nTotal as static fields. That means every request shares them, so a value set by one request persists into the next and concurrent requests can clobber each other. I'll make them ordinary instance fields so that each page instance starts from -1 and 0. Gettitle reads Rows[0] from the "ShowID=1" query without checking anything, so when there are no rows it throws. I'll check the row count and return early. That leaves nSurveyID at -1 and lblTitle unchanged. The code that follows then queries with ParrentID=-1, which should simply find nothing.

The total query uses SUM(Hit). When no rows match, SUM comes back as a single NULL row, and int.Parse on an empty string fails. So I'll test DR.IsNull("Thenum") and use 0 in that case. Whatever later divides by nTotal to compute percentages still needs a look for the zero case. Other show pages get the same empty-row guard, but they write out an alert script that sends the browser back and end the response. Here I return quietly instead, because the vote block is only one part of the page. A test should load the page with no shown survey and with zero hits, and confirm it succeeds.